When a size assay's sample concentrations are edited, the new value is written into the wrong entry of the assay's sample list. The list holds the ligand and helper samples in front of the actual samples, so writing by the sample's own position updates a ligand or helper entry instead of the sample. The script and run-time calculation then use stale or wrong concentrations. Edits to a sample's concentration, including the capped case below 100 nM, should land on that sample's own entry in the sample list, whatever comes before it.

Right now, in every place where a size sample's edited concentration is pushed into the existing list entry, the helper writes to sizeAssay.SampleList[i], where i is the sample's position in SamplesInSize. It converts nM to molar with the 1E-9 factor and sets Sample.First().Concentration. That only works if SampleList and SamplesInSize line up one to one from index zero. They do not, because the run time puts the ligand and helper samples in front, so index i hits one of those instead.

The samples sit at the end of SampleList, so I want to index from the back: SampleList.Count minus SamplesInSize.Count plus i. That keeps the in-place update the code already relies on, and the write no longer depends on how many entries come first. I could instead look up the entry by sample identity, but the entries carry no obvious key to match on, and the tail offset is simpler. The same correction has to go into all four write sites, including the branch guarded by Concentration < 100, so none of them still uses the plain index.

This depends on the samples really being the last SamplesInSize.Count entries. The other command now clears SampleList and rebuilds one entry per sample through AssaySample.CreateAssaySample before GetRunTimeSize runs, which fits that. Other paths that fill SampleList still need a look. If SampleList holds fewer entries than SamplesInSize, the index goes negative and throws, and an empty Sample still makes First() throw, so I keep the comment that says First() throws on an empty sequence. A test should build an assay with helper entries in front, edit a sample's concentration, and check that only the matching tail entry changes, to the value times 1E-9.